Several test classes each carry their own private copy of helper code, and the copies have started to drift. In this file a private `Touch` builds a "touch" script command from two world points. Other test classes keep their own helper for splitting a run's output into screens. The point-to-pixel mapping (96 pixels a unit, origin at the screen centre, ten points a finger) belongs with the scene driver, not with each test class. The tests should all use one shared way of building a swipe command and one shared way of reading screens, so a change to the mapping is made in one place.

In this test class, `Touch(x0, y0, x1, y1)` turns a finger stroke between two world points into the script command "touch" followed by ten screen points. Each point is 540 + 96·x and 960 + 96·y, interpolated over i from 0 to 9 and formatted with invariant culture to one decimal. `LevelTwoWin` and the failing-phase tests build their scripts from it. The battle tests already call `GameScene.TouchCommand` with the same kind of world coordinates, so the same pixel mapping probably now lives in two places. If the screen size or units-per-pixel ever changes, one copy could silently go stale. Tests would then swipe somewhere other than where their comments say, for example "a cut along y = -0.5 removes 41.7 %".

The fix is to point every caller here at `GameScene.TouchCommand` and delete the private helper. The `System.Globalization` import exists only for that helper's `CultureInfo.InvariantCulture`, so it goes too. `System.Linq` stays because other code in the class may still use it; I need to check before trimming further. I prefer the scene-side function over moving the helper into a shared test utility. The scene driver already owns `GameScene.Touch` for in-process strokes, so the world-to-screen conversion belongs next to it.

The same cleanup applies across the other test classes. The battle and item tests each call a private `Screens` to split `HostRun.Play` output. They should call `HostRun.Screens` instead, which lets their `Regex` and `StringBuilder` imports go. The geometry test that drove level 1 in-process through `GameScene.Touch` and checked the hand-worked areas (30 original, 25.325 left, 4.675 cut off) is also going. I want to be sure the level 1 cut is still covered: the phase test here plays the same stroke from (-4,-2.825) to (4,-1.305) through the script path.

The main edge case is output equivalence. `GameScene.TouchCommand` must produce the same "touch" prefix and the same count and spacing of points as the deleted helper. It must keep the 96-pixel scale, the 540/960 origin, and the one-decimal invariant formatting. Otherwise the level 2 win, and the dart-hitting cut along y = 0.5 in level 2, land at different pixels. The comments' percentages would then stop matching the assertions. A comma decimal separator under a non-English culture would break script parsing, so invariant formatting still matters. I'll check that `TouchCommand` takes floats in the same order (x0, y0, x1, y1). Several calls pass ints such as -4 and 4, or 0 in the Close test, and those should still convert implicitly.

The tests themselves need little new: their existing assertions are the check. The failing-phase test still has to see the stage-fail UI after the y = 0.5 cut on level 2, and Restart has to clear it. The Close test still has to land on "Stage 1" with "Text_PhaseStar: 0/15". The `LevelTwoWin` users still have to see a three-star win. If any of these shift, the shared command differs from the old mapping, and that is a bug in the shared function, not in the test.

Beyond that, I'll grep for any remaining private `Touch` or `Screens` copies in other test classes and make sure nothing else still references the deleted helper.